The map tests never check that a pet chosen from the level popup actually shows up once the level starts. A player opens a level, taps the character button, picks a pet in the skin chooser, closes it and starts the level. That pet should appear as the ally in play, with the matching id. A regression here would go unnoticed. We want a test covering that whole flow. Helpers that put the test on the map must also wait out any story popups the map shows, so later taps are not swallowed.

The OnMap helper loads the main menu, waits until a GameMenuMain exists and then runs for a fixed 3 seconds before returning the instance. The map can open its own popups when it arrives, a story comic for example, and while one is up GameMenuMain.Instance.bLockScreen holds the screen. A test that starts tapping straight after OnMap can then lose its input. A longer fixed wait would only guess at how long the comic lasts. So I wait on the flag itself with GameRun.RunUntil until bLockScreen is false, capped at 15 seconds. I don't assert on the result, so a map with no popup just moves on.

The new test needs pet 1 to be choosable, so it grants that skin with GrantSkinForChar. It resets the last used char id to 0 so the choice isn't already made, and adds one stamina so the level can start. It opens level 1, taps charButton and waits for UISkinChooseView. The cells are ordered by sibling index and the first one is taken, which I'm assuming is pet 1. That assumption is worth a comment. Right after the tap, GameLevelManager.PetPrefeb should equal GetCharPrefabNameById(petId). That pins the first half of the flow on its own, so a failure there is told apart from a failure at level start.

After closeButton and startLevleBtn, I wait for GameMain to have a Level and accept clicks, with a 20-second cap. Then I assert that the scene has an ally and that the CharacterAnimControll on puzzleHub.Character reports AllyId equal to petId. These are global singletons, so the finally block restores the last used char id and the pet prefab. OnMap is then called again, so later tests start from the map. The granted skin and the added stamina are not reverted. That is probably harmless but still needs a look.